Several members of the CAD model's public surface are never used. They enlarge the API and the maintenance burden without serving any caller. Among them are the dictionary entry collection's single-entry `Remove` and the typed wrapper's `Count`. The unused members should be dropped so the API shows only what the library relies on.

In the dictionary entry collection, `Remove(DxfDictionaryEntry)` only forwards to `entries_.Remove`. `TypedWrapper.Count` walks the whole wrapper with a foreach to count items of type T, which costs O(n) on every access. Nothing seems to need either member. Removal by name goes through `RemoveAll(string)`, and that method stays. Related members are going at the same time: the keyed collection's `Remove(TKey)`, layer `IsVisible`, table `RowCount`, the spline tangent and z-axis accessors, the line type `IsByLayer`/`IsByBlock`/`IsRotationAbsolute` flags, and the `ToPolyline4Ds` overload for 2D polylines.

I'd rather delete these than mark them obsolete, because keeping dead public members only invites misuse, and a hidden O(n) `Count` is a good example. Before deleting, I still need to search the solution for callers, including the serializers, which might reach members indirectly. The build is the real test here. Since no behaviour changes, the existing tests for `RemoveAll` and the typed enumeration should still pass as they are.